The project defaults screen misbehaves in a few ways. In metric mode, typing a cold, hot or return air temperature is sometimes ignored: if the number typed in Celsius equals the stored Fahrenheit number, nothing is saved. Creating defaults for a brand-new project can pick up the metric setting from the wrong table, or fail. Two validation messages are also wrong: the percent message has a stray closing parenthesis, and the cool-coil fluid pressure drop message says "minimum" when the value is over the maximum. Temperatures should save reliably, new projects should get correct defaults, and the messages should read correctly.

The three temperature display setters (ColdAirTempDisplay, HotAirTempDisplay, ReturnAirTempDisplay) share one pattern. Each floors the typed string to an Integer and compares that number with the stored property. Only when they differ does it assign the value, converted with Calculators.ConvertIfNeeded(..., "CelsiusToFarenheit"), and raise the change notifications. The stored ColdAirTemp, HotAirTemp and ReturnAirTemp hold Fahrenheit, but in metric mode nValue is in Celsius, so the comparison mixes units.

That mix gives two faults. If a user in metric types 55 while the stored value is 55 °F, the setter decides nothing changed and drops an edit that should have stored 131 °F. In the other direction, re-entering the same Celsius value looks like a change whenever that number differs from the stored Fahrenheit number, so the setter rewrites the property and raises notifications needlessly. The fix is to convert first and compare second. I reassign the converted result to nValue, compare that against the stored property, and assign nValue directly. Because the typed text is floored before conversion, the comment about 55.9 becoming 55 still holds. Converting into the Integer nValue probably rounds the same way as the old direct assignment, but I need to confirm the type of the stored properties and how ConvertIfNeeded's return value converts. In imperial mode the conversion is presumably a no-op, so nothing changes there.

In CreateDefaultsForNewProject, a fresh UserDataDataSet is made and a new row is filled by SetDefaultsRowToDefaultsDefaults. The unit switch at the end of that routine reads IsMetric through ProjectsDefaultViewSource. Right now that view source is whatever was set before. It may be Nothing on a fresh view model, or still bound to an earlier table. So the switch either fails or reads a different project's setting. I could pass the unit flag into SetDefaultsRowToDefaultsDefaults, but that touches every caller and the routine deliberately reads through the view source. It is simpler to create the CollectionViewSource over the new ProjectsDefault table before building the row. One thing needs checking: the row is added to the table only after SetDefaultsRowToDefaultsDefaults runs, so the view may be empty when IsMetric is read. I need to confirm how IsMetric behaves with no current item. Probably it falls back to a default, and if so this is acceptable.

The two message fixes are plain text corrections. The percent message loses its unmatched parenthesis and becomes "Value must be between 0 - 100". In the CC_MaxFluidPD check, the branch for values above dMaxCC_MaxFluidPD now says "greater than maximum allowed", matching its bound. The minimum branch already reads correctly and stays as it is.

Related work is going on elsewhere. Project now sends a UnitsOfMeasureChanged message after loading and unregisters a replaced DefaultsViewModel from the messenger. That makes correct unit handling in this view model matter more, because the defaults screen is expected to follow the opened project's units. I should check that this class's message handler reads IsMetric through the same view source this path now sets up.

Tests should pin down several things. In metric mode, entering a Celsius temperature whose number equals the stored Fahrenheit value must update the stored value and raise both property notifications. Re-entering the current display value must raise nothing. Imperial entry must behave as before. CreateDefaultsForNewProject on a freshly built view model must not throw and must produce a row with the expected unit-dependent defaults. The percent and pressure-drop messages should be asserted word for word.